The trading-record lookup reads each query result's first and last trading dates through a clumsy explicit list cast, repeated twice. Clean up this reading so it is easier to follow, with first and last dates and error behaviour unchanged.

For each mapping, the loop calls fqlGroup.GetResult(mapping.Value) twice, casts each result to IList<object>, and takes index 0 as the first trading date and index 1 as the last. It converts both to string with NaConvert.Convert<string> and adds a TradingRecord keyed by mapping.Key. The cast adds parentheses and noise without helping the reader. I believe GetResult's return type already allows indexing, but I still need to check its declaration to be sure the indexer resolves the same way. If it returns something only reachable through the cast, dropping the cast would break compilation or change behaviour.

I am keeping the two separate GetResult calls and the indexing at 0 and 1 so the change stays minimal. The comment says a shorter list throws, and that should still be true. A test should check that a two-element result gives the right first and last dates on the TradingRecord. It should also check that a one-element result still throws.